When sequences are taken out of the sequence list, whether removed singly, removed by index, or cleared all at once, the list keeps listening to their change notifications. Removed sequences should stop affecting the list. Otherwise they stay referenced and keep raising list-level notifications for items that no longer belong to it.

The list subscribes item_PropertyChanged and item_StepListItemAddedOrRemoved to each ISequence, presumably when items are added. The removal paths, Remove(item), RemoveAt(index) and Clear, only take the item out of Items and never unsubscribe. A removed sequence therefore keeps a handler pointing back at the list. That keeps the list reachable from the item, and any later property or step change on a detached sequence still flows into the list's handlers. I want every exit path to detach both handlers. Unsubscribing with a new EventHandler wrapping the same method works because delegate equality compares target and method.

In Remove, I detach only when Items.Remove actually returns true. In RemoveAt, I grab the item by index before calling Items.RemoveAt, because afterwards it can't be read. In Clear, I loop over Items and detach each one before clearing. A test should remove or clear a sequence, then change its properties or steps, and confirm the list raises nothing and the detached item no longer reaches the list's handlers.